The test harness does not cover what happens when a player starts a new game while a saved run exists. The game should ask first. Cancelling must keep the saved run and its file on disk, and confirming must discard it and open run customization. This protects players from losing a run by accident.

The new-game tests start runs from a clean state, so the confirmation the menu shows over an existing save is never exercised. The host's root scene has no confirm panel yet. I'm adding one under its own "ConfirmCanvas", with confirm and dismiss buttons wired to ButtonCallbackAnswered. I'm also adding a Scenes.Answer helper. It waits until the panel's state is shown and then clicks the button the way a player would, rather than calling the callback directly, so the button wiring is covered too.

The test first starts a run and restarts so there is a save on disk, then clicks NewGameButton twice. After a dismiss and some frames, the root FSM must still be in "Menu", CurrentRunState must be the same object, and RunStateFileExists must still be true. After a confirm, the FSM must reach "RunCustomization" with a customization scene present, and the run state must be a different object. The same panel also serves the in-game menu's restart button, which probably needs its own test.